The FileListViewModel partial class needs tidying so the project builds cleanly again. The other parts of the class now bring in more namespaces, so the bare IMetadataService name in this file probably no longer resolves to one type. Message handling for exporting an image sequence should also live in one place. The view model should keep injecting and using the execution metadata service exactly as before.

This part of FileListViewModel declares the _MetadataService field and the constructor parameter as the unqualified IMetadataService. Another partial file is about to import INPUT.Lib, INPUT.Lib.NodeData and INPUT.Lib.FileList. If one of those namespaces also exposes an IMetadataService, the short name becomes ambiguous. I qualify both the field and the parameter as Execution.IMetadataService, which names the service this class already meant. That is simpler than adding an alias, and the type registered for injection stays the same. I still need to check that the container registers the Execution type.

This file also holds the async void IRecipient<ExportImageSequenceMessage>.Receive, which only awaits ExportInputNode. The class is being reorganised: the sibling partials drop their own async void handlers and plain wrappers, such as the NodeExpandedMessage handler and the AddFilesToFileGroup overloads. So I remove this handler here and will confirm the class still implements that interface in exactly one place. If it does not, the message would go unhandled, so a test should send ExportImageSequenceMessage and check that the export runs. I also need to check how failures after the first await reach the user, since the current handler does not catch them.